The test input driver misses a scene reload when the same scene is loaded again, such as restarting an endless run, so the new scene's Start never gets its extra frame. Card-slot output also shows prefab names, not unit labels, and is wrong for versus-mode cloned cards. Both should be fixed.

Right now the command runner records the active scene's name, runs one frame, and runs a second frame only if the name changed. That breaks when a command reloads the same scene, for example "无尽继续游戏" or "无尽新游戏" reloading the endless scene. The name stays equal, so the freshly built scene never gets the frame in which its Start runs. The scene builder now keeps a count of builds, 载入次数, which goes up on every build even for the same name. Comparing that count before and after the frame catches reloads that the name check misses. A test should pin down that after such a reload, a new UI manager instance is in place and its Start has already run.

The card-slot formatter strips "Obj_" from the prefab name. The PVP camp-2 cards are now clones made with MakePrefab, so their names probably no longer follow that pattern. Reading the 标签 from Data_单位主属性 gives a stable label for every card, clone or not.